In the QC test form's series-selection handler, the local variable that holds the next document number fetched for the chosen series is named just `num`. The name says nothing about what the value is. It should state plainly that this is the new document number written into SeriesTbx, so the handler reads clearly. Behaviour stays the same.

When a series is chosen, the handler reads the SeriesTbx edit text and calls DocumentSeriesTools.GetNextDocumentNumber with "DORBEFEN_QCPool" and test.Series. It stores the result in an int called `num` and writes its string form into the field. The comment above already explains that reselecting a series fetches a fresh number and replaces what the field held. The variable name `num` carries none of that meaning, so someone scanning the handler has to read the comment to know what the number is.

I'm renaming it to `newDocNum` because "new" matches the comment's idea of a fresh number replacing the old value. I'm not inlining the call into the assignment: a named local keeps the long, fully qualified call readable. The rename only touches this local within the try block, so nothing else in the file should need to change. The same lookup, the same arguments and the same value written to testNum.Value stay as they are. A test would only need to confirm that choosing a series still fills the field with the next number.